The host's invoke command only works when the named type is a Unity object present in the scene. Plain C# singletons that are reached through a public static accessor named "Instance" cannot be targeted, and the host reports "no active". Commands should also work against these singletons.

Right now the host resolves the type by name and then always calls UnityEngine.Object.FindObjectOfType(type) to find a target. That only makes sense for types derived from UnityEngine.Object. For an ordinary class, such as a manager exposed through a static accessor, it never finds anything, so the command stops at "host: no active". The fix is to branch on whether UnityEngine.Object is assignable from the type. If it is, I keep the FindObjectOfType path. If it isn't, I look for a public static parameterless method called "Instance" and invoke it.

I'm matching a method, not a property, on purpose. GetMethod with Type.EmptyTypes only finds a method named "Instance", so a static property with that name won't be picked up. Probably worth checking which form the project's singletons actually use before settling on this. When no such method exists, or it returns null, the existing null check still prints "no active". The rest of the flow, method lookup by name and argument count and then invocation, already works with an object target and doesn't need to change. Tests should cover three cases: a MonoBehaviour target, a plain class with a static Instance() method, and a plain class without one.